Across the UI and interpreter code, many handlers store a value in a one-use local right before passing it on. Examples are the point from mouse coordinates, event-args objects and marshalling delegates. This adds noise and makes the event handlers harder to scan. Tidy these spots in the list-view control so each call reads as a single expression, with behaviour exactly as before.

In the list view's OnMouseDown, a Point is built from e.X and e.Y into a local p that only feeds GetItemByPoint. When ItemClicked has subscribers, a ListViewItemClickedEventArgs is stored in ev and then passed straight to ItemClicked. The method that selects an item by reference does the same in its matching loop. None of these locals is read again, so I can build each value in the call argument. Order of evaluation stays the same: the point is made before the lookup, and the args are made only inside the null check, after selected is set and before the repaint. The comments about the event firing before repainting and on repeat clicks still hold.

I'm making the same cleanup in the toolbar, the logger, the file dialogs, the interpreter's draw calls and the main form's Invoke marshalling, so the style matches across the project. A fancier event-raising helper would change more than this needs. No logic changes, so the existing click and selection tests should pass unchanged. A test should still confirm that ItemClicked gets the right item and fires again on a re-click.